Clicking a card in the hand or a green meld label on the Table form should reach the form's card and label click handlers. Today the wiring points at handler names the form probably no longer defines. Leftover form-level card-selection fields also linger and should go.

When the form builds its controls at runtime, each meld label gets its Tag set to its index and its Click wired to LblMeld_Click. Each card PictureBox gets its Tag set the same way and its Click wired to Cd_Click. The handlers the form now uses are probably card_click and label_click. If so, these AddressOf references either fail to build or hook up stale code. I am pointing both AddHandler calls at card_click and label_click and leaving the Tag, Parent, Cursor and Visible setup as it is. Renaming the handlers back to the old names would be the other route, but it would spread the mismatch further.

The region also declares FirstPcard, SecondPcard, ThirdPcard and FourthPcard, meant as selected-card indices that reset once a meld is laid. In the partial class next door, SCard, TCard and LCard sit as form-level arrays too. These are leftover form state, and I am deleting both groups. I still need to search every part of Table for remaining uses of these seven names and confirm the handler signatures match a Click delegate.

A test should check three things. Left-clicking a card raises it. Right-clicking a card discards it. Clicking a meld label lays the raised cards, or refuses them so they drop back.